The queue controller does nothing yet. Every method is an empty stub. Customers are never added to a ticket or order queue, and they never line up or move forward. The map's checks for free ticket queues and counters always see empty or full queues, so the flow from arrival to ticket, order and film cannot work. A queue should hold its customers in order. When asked, it should build a line of standing points spaced evenly. It should report whether it has room, move everyone forward when someone leaves, and hand over the customer at its head.

Right now every method in QueueController is empty. Awake does nothing and AddToQueue ignores the customer. CanHoldMore returns default, so it is always false, and GetClientsAmount returns 0. GetClientInQueue always hands back null. Nothing stores the customers at all. The map code is about to ask `_tickets` and `_orders` queues whether they can hold more and how many are waiting, and the orders flow calls AddToQueue to send a customer to a ticket or counter queue. So this class has to become a real ordered list.

In Awake I create `_clients` as a List<Customer>. When `_generateQueueOnStart` is set, I build `_maxCapacity` points as child objects of `_queuePointsParent`, each `_spaceBetween * i` along the parent's forward vector. Otherwise I keep whatever `_points` is already set. AddToQueue appends the customer, calls ChangeQueue(this) and sends it to the point for its index. It also prints the name and the count out of `_maxCapacity`, which helps with tuning. CanHoldMore is true if `_canBeOverflowed` is set or the count is below `_maxCapacity`. Overflow can be allowed, so the index can run past the last point. I clamp it in a small GetPoint helper, and extra customers bunch on the final point instead of throwing an index error. I could build points on demand for overflow, but that just adds objects. Clamping is enough for a visual queue.

UpdateQueue drops destroyed customers with RemoveAll on null, since Unity's null check covers destroyed objects, then resends every position. A customer who leaves or is removed mid-line would otherwise leave a hole, or a dead reference that throws in GoToPosition. RemoveClientFromQueue removes the customer, clears its queue with ChangeQueue(null) and compacts the line. GetClientInQueue always outputs the head, or null if empty. It returns true only when the head's isMoving matches the flag, so the caller can tell whether the head has reached its spot yet.

Edge cases to keep in mind: an empty `_points` array would break GetPoint. A queue set up without generation and with no points assigned is a configuration error, so it probably needs a look in the scenes. A test should pin down a few things. CanHoldMore flips at exactly `_maxCapacity` unless overflow is set. Removing the middle customer shifts the later ones forward one point. Overflowing customers share the last point. A destroyed customer disappears from the count after UpdateQueue.